This file no longer builds. Several of its using directives name CommJob, LinTable and InstanceVariables as if they were namespaces, but they are now types. Others point to namespaces that are gone or unused. The file should compile again with its behaviour unchanged, so the GUI project builds.

The header imports ZALVAREN.EddDtmSuite.Runtime.CommJob, GUI.LinTable and Variables.InstanceVariables with plain using directives. InstanceVariables is now a class in the Variables namespace: other code calls InstanceVariables.DeSerialize on it. CommJob and LinTable are probably classes too. A plain using directive cannot name a type, so the compiler rejects these lines. The file also imports GUI.Enums, GUI.RelMethods and ZALVAREN.EddDtmSuite.Language, which I believe either no longer exist or give this file nothing it needs.

I'll change the three type imports to using static. That brings their nested types and static members into scope, so the body compiles without edits. Qualifying every use by hand or adding aliases would touch many lines for no gain. The same fix goes into the PageUc file, which also drops its CommServices import. I still need to check two things: that nothing in this file uses a type from the three namespaces I drop, and that the nested names don't clash with names from Variables or DeviceDescription. The check is a clean build with no change in behaviour.